The shared collection helper class in namespace W3 is called Y7L, a name that says nothing about what it does. Code that iterates, merges or checks collections across the layout code reads as noise. It should have a descriptive name that marks it as the general collection utility, so call sites are easier to read and maintain.

Right now this file reaches into Y7L twice each for two things. It calls E7o on segment.Distances, which from how it is used looks like an emptiness check: a trailing segment is kept only when the check is false, and a property returns it directly. It calls k7u to get an IForwardIterator<double> over Distances, both when walking ratios and inside Normalize. The helper is used the same way in many other files: N73 to append one collection to another, A7Q, d7S, P7O, and E7o and k7u on nodes, obstacles and clusters. So the class name is the problem, not its behaviour. I am renaming it to CollectionUtil and keeping its methods and their signatures exactly as they are.

The cryptic method names like E7o and k7u could be renamed too, but that is a much wider change. I am leaving them for now so this step is only about the class name. Every reference has to move together, including the fully qualified W3.Y7L forms and generic calls with explicit type arguments like E7o<double>. If any is missed, the build fails. A compile across the whole project is the real check. The existing segment and normalization tests should pass unchanged, because behaviour does not change.